The reward tests check that coins and gems arrive, but they never check that the popups involved can be closed. The daily rewards presentation window stays untested once the day window shuts. The hourly reward's notification popup and its prize display are never dismissed. A broken close button, or a prize display that can be skipped before it has shown, would go unnoticed. The tests should cover closing each of these.

Today the daily reward test taps day 0, waits for the 100 coins and for the Days window to close, then moves on. It never touches the DailyRewardsPresentation window that probably stays up afterwards. The hourly flow restarts the game an hour later, waits for the Shell, touches it, waits for the 2 gems, waits 60 frames and checks that the shell is gone. It skips the NotificationPopup that comes up with the shell, and it never closes the RewardDisplay. Every hourly path in these tests shares the HourlyReward prefix, so I'll keep that prefix as one constant and build Shell from it, not spell out the full path each time.

The tricky edge case is the prize display's minimum display time. Tapping its CloseButton right after touching the shell should do nothing, so the test asserts it is still shown. I then wait longer than before, 120 frames instead of 60, before the second tap is expected to close it. That frame count is probably what clears the display time, and it needs a look against the real setting. Otherwise the test could flake, or it could pass for the wrong reason. The tests should pin down three things: each popup closes on its CloseButton, the early close is refused, and the gem balance still lands. Sibling test files are getting the same close checks for their own popups.